The MySQL service classes, TCustomMyDataSetUpdater, TCustomMySQLGenerator and MyParamInfo, are sealed inside one source file, so nothing else can add members to them. They should be extensible from separate files, matching the other providers' services classes, without changing their behaviour.

Today TCustomMyDataSetUpdater and TCustomMySQLGenerator are plain public classes deriving from TDADataSetUpdater and TDASQLGenerator, and MyParamInfo is an internal class deriving from TDAParamInfo. Each is declared in a single place, so any extra members have to go into this file. The same is being done to the matching classes of the other providers (Pg, Lite, MS, IBC, DB2), probably so their per-provider additions can sit in separate files. Marking the three declarations partial is the lightest way to allow that. Base classes, attributes, access levels and members all stay as they are, so the compiled types should not change.

The thing to watch is that any other partial part has to agree. It needs the same accessibility or none, and either the same base class or none, and MyParamInfo must stay internal. If it names a base class, that must be the same one. The build is the real check. A test only needs to confirm that the MySQL updater and generator still produce the same SQL as before.